The holiday service tests carry their own private handler, user-service and game-service doubles, which copy the ones the test-support device class already defines. Keeping two copies means they can drift apart. The holiday tests should reuse the shared test-support doubles so that there is only one definition.

In the support file, the nested Handler, UserService and GameService classes are private to their enclosing class (OtherPlayer, going by the holiday tests' usage). So HolidayServiceTests declares its own HandlerDouble, UserServiceDouble and GameServiceDouble. These copy the shared ones line for line except in one place. HandlerDouble's ReceivedUnhandledError throws InvalidOperationException with the error message. The hunk never shows the shared Handler's body for that member, so I still need to check that it behaves the same before swapping. Otherwise the holiday tests could quietly stop failing on unhandled RPC errors.

I'm making the three nested classes internal rather than pulling them out into new top-level types. That keeps them scoped to the device class that owns them and keeps the change small. I'm also adding a comment saying these are the plain handlers a test's own device uses. HolidayServiceTests then needs a using for Pangolin.Tests.Support, has to construct the OtherPlayer.* types, and can delete its copies. The existing holiday assertions should still pass unchanged, and that is enough to pin down the change.